In the lobby code, two handlers for the search panel's arrow status events are misspelled: they read "Chaged" where "Changed" is meant. The typo makes the handlers harder to find by search and makes them look like they don't match the TopArrowChanged and BotArrowChanged events they serve. Please rename them to the correct spelling without changing any behavior.

Right now the constructor subscribes to searchPanel.TopArrowChanged and searchPanel.BotArrowChanged. It wraps panelControl_TopArrowChaged and panelControl_BotArrowChaged in MenuControl.ArrowStatusChanged delegates. Those two methods just store their bool argument in insideTopArrow and insideBotArrow. The only problem is the dropped "n" in the method names, which breaks the obvious pairing with the event names. I'll rename both methods to panelControl_TopArrowChanged and panelControl_BotArrowChanged and update the two subscriptions to match. The bodies stay exactly as they are.

Both methods are private by default (no access modifier), so references from other classes would be unusual. Still, this is Silverlight, and a XAML file could in principle wire a handler by name. I need to grep the project, including any .xaml, for "Chaged" before renaming, because a missed reference there would only fail at load time. The C# compiler will catch any missed reference in code. I'll keep the explicit `new MenuControl.ArrowStatusChanged(...)` form instead of switching to method-group syntax, to stay consistent with the surrounding subscriptions and keep this a pure rename. No new test is really needed. A successful build, plus a quick check that hovering the top and bottom arrows still sets insideTopArrow and insideBotArrow, covers it.